Several scripts carry misleading or placeholder names: a misspelled scene-transition coroutine, a pause-animation variable named like a per-frame delta though it holds a start timestamp, and vague locals such as "tt" and "hoge". Rename them so the code reads truthfully, with no behaviour change.

In MainCamera, SceneFade starts a coroutine spelled TransitSceceCo, which is a typo for "Scene". The pause animation stores Time.realtimeSinceStartup in a variable called deltaTime, even though the comment above it says it marks the start of the animation in real time. Each frame it then computes localTime as the current real time minus that value. A reader could easily take deltaTime for Unity's per-frame delta, so I'm renaming it startTime and renaming the coroutine TransitSceneCo. The coroutine is private and started by a direct call rather than by a name string, so SceneFade is the only caller here. A project-wide search should still confirm nothing else refers to the old name.

The same cleanup touches other scripts. In Nadeshiko, tt becomes stageManager. In Player, hoge becomes colliders. In PlayerFootCollider, _parent becomes _player and the redundant GetComponent<Player>() calls on it go away. Behaviour must stay identical, so the check is that the pause fade and scene transition still run and compile.